In the monster editor's find feature, a backward "find all" search that finds nothing should restart from the bottom on the next try, beginning at the last column of the last row. Today the restart lands on the wrong column and can skip cells of that row.

When a backward search finds no match, the code resets its position for the next try. In find-all mode it sets g_StartIndex to FileList.Count - 1, which is right for the row. But it also sets g_ColumnIndex to FileList.Count - 1, which mixes a row count into a column index. The next backward search then begins at whatever column the list length happens to give, not at the last column. Column 28 is where the wrap already starts, so the column should be reset to 28. The single-column path, which sets g_C_StartIndex, only tracks a row and is fine as it is.

The same reset appears in two no-match branches, and both need the fix. I also update the comment so it no longer says the column gets Count-1. A test should run a backward search that misses and then a backward search for a value in the last row. That second search must return the same hit as a fresh search from the bottom.